Code that draws around the middle of the screen is full of `(int)` casts on `ProgramState.midScreenX` and `ProgramState.midScreenY`. It has similar casts on byte-typed values used as array indices or compared against zero. These casts add noise. They also suggest the values are not already integers, which is misleading. Calls to the same drawing functions sometimes carry the cast and sometimes don't, so the call sites read inconsistently.

The goal is to remove the redundant casts so these calls read uniformly. Screen output must stay exactly the same: particles, the ship arrow, target lines and centred text.

In this file the cast appears in several places. The air particle drawing wraps `midScreenX` and `midScreenY` in `(int)` before adding `(int)particle.x` and subtracting `GameState.systemPosX` or `systemPosZ`. The same applies to the line from the ship to a target in `Graphics2D.DrawLine`, the two particle `DrawCharacter` branches (one of which picks its colour by `particle.ticks < 4`), and both branches that draw the ship arrow from `GetArrow12(GameState.shipDirection)`. Right next to these, the same `ProgramState` fields are already compared directly against `drawX` and `drawY`, and they are used uncast elsewhere, for example in `midScreenX - 39` in the shop screens. That points to the fields already being `int`. I should confirm their declared type once before relying on that. If so, the cast does nothing and removing it cannot change any computed coordinate.

I am keeping the casts that do real work. `(int)particle.x` in the air particle code stays because I can't tell from here that `particle.x` is an int. The `(short)` colour arguments stay too, since the drawing methods probably take `short` and literal ints would not convert implicitly in every position. In other files, the byte-to-int casts on `GetGroundRaw` results, `buildChoice` and `entity.flag` can be dropped. C# promotes bytes in comparisons with `0` and accepts them as array indices, so the comparisons and lookups behave exactly as before. The same cleanup also covers the `DrawText` and `DrawCentreText` calls in the menu and destruct screens.

The risk is overload resolution. If a `Graphics2D` method had overloads that differed by parameter type, removing a cast could select a different overload. With every argument already `int`, the chosen overload should not change. A build would confirm this. Beyond compiling, a check that the ship arrow and particle coordinates stay the same for a given `midScreenX`, `midScreenY` and system position would confirm nothing moved.